When a second finger touches or lifts during a catapult drag on mobile, the drag can jump to the wrong finger or end early. This happens because the dragging touch is remembered by its position in the touch list, and that position shifts as other fingers come and go. The drag should stay with the finger that started it for its whole life. Separately, the catapult and hint line renderers should keep their named sorting layers instead of having them overwritten.

Right now, when a touch begins inside mCatapultRenderer's bounds, I store its loop index i in indexTracking. On later frames I match on that same index. Unity reorders the touch array whenever touches are added or removed, so with multitouch the stored index can land on a different finger. The existing comment already admits this. The fix is to store Input.GetTouch(i).fingerId when the drag starts and compare against fingerId while looping. The canceled/ended handling stays tied to whichever touch matches. I keep the variable name indexTracking, but the comment needs to say it now holds a fingerId.

There is a second problem. The line renderer setup sets sortingLayerName to "Ball" and then sets sortingLayerID = 0. That second assignment probably resets the layer back to the default and throws away the named layer. What was meant is the order within the layer, so it should be sortingOrder = 0. This happens in both the setup path and drawCatapult, and the same fix applies to HintLineController with its "catapult" layer.

For testing, the scripted input host's touch command has to carry a finger id. It now takes an optional fifth word, defaulting to 0. A test should start a drag with one finger id, then add and remove a second touch. The drag should keep following the original finger and end only when that finger ends.